The route and node panels, and other HUD readouts, use a camera-zoom constant, ObjectiveFocusZoom, wherever they mean "100 percent". Utilization, load, condition and capacity percentages, bar clamps and heat colours all depend on it. If anyone retunes that zoom, the displays break. Percent math should use a plain 100.

Right now the route detail panel shows line load as `route.Utilization * ObjectiveFocusZoom`. Its condition heat is `1f - route.Condition / ObjectiveFocusZoom`. The node panel, route list buttons, overload optimizer label, defense capacity row, coverage and uptime colours, the opening-pressure error message, the mandate progress fallback and the metric bar clamps all do the same. Those sites treat ObjectiveFocusZoom as 100, so its value probably happens to be 100 today. The name, though, describes objective camera focus, not a percentage scale. Any change to the zoom would silently rescale every percentage, clamp and colour.

I am replacing each use with a literal `100f` rather than adding a new percent constant. `MetricBar` already hard-codes `MaxValue = 100`, so a literal keeps the percent math consistent with that. The camera code that really means zoom should keep using ObjectiveFocusZoom. I still need to check that nothing else uses it as a percent. A useful test sets ObjectiveFocusZoom to something other than 100 and confirms the load and condition values and the bar clamping are unchanged.